The K-Cube DC servo controller class gives no way to request, read or write the servo's PID loop parameters, so callers cannot tune the control loop the way they can on other DC motor controllers. Please have it support the standard DC PID parameter interface. Callers should be able to read the current values, change them, and get independent copies back. Resetting the stage to defaults should also restore the PID values to their defaults.

Right now `KCubeDCServo` derives only from `GenericKCubeMotorCLI`. `ResetStageToDefaults` just calls `VerifyCoreStateMachine(1)`, and its doc comment says the controller holds no loop parameters of its own. So there is nowhere to keep PID values and nothing to reset. The fix is to implement `IDCPIDParameters` on the class and back it with a private `DCPIDParameters` field that starts as a default instance.

Each accessor guards with `VerifyCoreStateMachine(1)`, the same check `ResetStageToDefaults` already uses, so calls in the wrong device state are handled consistently. I could keep a single shared instance and hand it out directly. Instead I copy on the way in and the way out, using the `DCPIDParameters` copy constructor in `GetDCPIDParams` and `SetDCPIDParams`. That way a caller that mutates a returned object, or keeps editing the one it passed in, cannot change the controller's stored state. `RequestDCPIDParams` only verifies state, because the stored values are already the current ones. `ResetStageToDefaults` replaces the field with a fresh default instance, and its comment needs rewriting to match. The class also needs the ControlParameters namespace import.

Tests should pin down a few things. Get after Set returns equal values but a different object. Mutating either object afterwards leaves the stored values unchanged. After `ResetStageToDefaults`, Get returns the defaults. Each of the three PID methods enforces the state-machine check. I still need to confirm that `DCPIDParameters` has both the default and copy constructors this relies on.